Any money spent in the game that happens to equal the tuning total currently buys the applied-but-unpaid tuning parts, even when the spend is unrelated to tuning. Only the tuning pay button should buy those parts. An unrelated charge of the same amount should leave them unpurchased.

Right now TuningManager subscribes to GameMoneyManager.moneySpent in OnEnable and unsubscribes in OnDisable. Its moneySpentHandler buys every part in unpaidParts() whenever the price is positive and equals (long)totalToPay(). That means any purchaseWithMoney call for the same amount, such as an unrelated 300 charge, marks the picked spoiler_wing as purchased. Matching on the amount alone cannot tell who is spending. So I'm dropping the subscription. In its place I'm adding a public buyUnpaidParts that buys the unpaid parts without checking any amount. TuningPayBtn calls it only after its own purchaseWithMoney(totalToPay()) succeeds, just before showPAy and saveAllParts. If the charge fails, nothing is bought.

The existing test closes the window first and charges afterwards. That never touches the problem case. I'm reordering it so the charge happens while the pick is still pending. The test then asserts that spoiler_wing has no HasPurchase, and after close() that spoiler_none is applied and shown in place of spoiler_wing.